In the export routine, the DataSet that holds the typed tables (declaratie394, rezumat1, detaliu, rezumat2, serieFacturi, informatii, lista, facturi, op1, op11, op2) is called `dataSet2`. The name says nothing about its role. A reader following the copy from the input data into these typed tables cannot easily tell which set is the typed target and which is the source. I want the variable to have a name that says it is the typed set, so the code is easier to read and review. The generated output must not change at all.

The routine first builds a fresh DataSet and adds a series of tables to it with fixed column names and types: declaratie394, rezumat1, detaliu, rezumat2, serieFacturi, informatii, lista, facturi, op1, op11 and op2. The comment above it calls these the typed tables. They decide which columns are exported and with which types. Later, a foreach over the set's Tables replaces DBNull with "" or 0. After the lista handling and the rename of tip_factura to tip_fact, AcceptChanges is called on the set before the raw text writing begins. All of that goes through the variable `dataSet2`.

The problem is only the name. `dataSet2` is a positional label. It hints that some other data set comes first, probably the input the comments mention ("Input columns with other names are dropped by the copy below"). But it does not say that this one is the typed, schema-fixing target. In a long method where rows are copied from one set into another, "2" forces the reader to scroll back to the declaration to remember which is which. Naming it `dsTipizat` says "typed data set" in the same Romanian vocabulary the table and column names already use, and it matches the wording of the existing comment.

I am keeping the change to a plain rename of this one variable. I will update its declaration and every place that reads it: each `Tables.Add` call that creates a typed table, the foreach that cleans nulls, and the `AcceptChanges` call. The loop locals `dataTable2`, `tableName2` and `array2` carry the same "2" pattern, and renaming them would also help. I am leaving them for now so this step stays easy to check. They are scoped to the loop and are less confusing than the set-level name. The table variables such as `dTablaDec` and `dTFactP` keep their names, and the table names passed to `Tables.Add` stay exactly as they are, because those strings drive the output.

The main risk is a missed or extra occurrence. A missed one fails to compile, so the compiler will catch it. The quieter risk is a name collision. Before I settle on `dsTipizat`, I still need to check that nothing else in the enclosing scope uses that identifier, including the input-side code and any lambdas. I also need to search the whole method, not just the table setup, for any later use of `dataSet2`, for example in the DataView copies the AcceptChanges comment refers to. Every such use must be renamed too.

Behaviour does not change. The same tables and columns are added in the same order, the null-cleaning loop walks the same collection, and AcceptChanges runs at the same point. No other file refers to a local variable, so nothing outside this method has to change.

For verification, the useful check is that the export is byte-for-byte identical before and after. I would run the routine on a representative input that fills every typed table, including op1/op11 and lista. I would also include one that reaches the catch block through a bad value conversion. Then I would compare the written documents and the reported error text. A build with no errors about undefined names confirms the rename is complete.